Many of our CAD test classes repeat the same two lines to reopen a saved drawing and check what the command line wrote to it. These include the grid adjustment, grid, Basement 2D to 3D, scale factor, 3D grid face, cross-section and WBlock-to-folders tests. They all build a side database and read the DWG file into it with identical arguments. We want one shared way to do this so every test reopens a drawing the same way and the read options live in one place.

Right now each test does its own `New Database(False, True)` followed by `ReadDwgFile(path, IO.FileShare.Read, True, "")`. In the grid adjustment tests this happens twice, after `RunCommandLine` ends with "QSAVE". The cross-section tests repeat it four times, and WBlockToFolders wraps it in its own private `Output` function. Nothing is broken. But if the share mode, the compatibility flag or the password ever needs changing, every copy has to be found and edited, and any copy that gets missed would read the drawing differently.

The `TestCad` module already holds shared helpers such as `Look`, so that is where a small `ReadDrawing(path)` function belongs. It returns the loaded `Database` with exactly the same arguments as today. I'm keeping the return type as a plain `Database` rather than wrapping it in a disposable scope, so the callers' assertions stay the same. The tests keep their names and assertions. Only the way they open the file changes, so the existing tests are the check. Other call sites in the project probably still use the two-line form and are worth a search.